When the certificate bill form builds the list of certificate types to fill in, the same type can show up more than once. This happens when several mappings or stored certificates produce entries for one type code. The list should hold each certificate type only once, so users do not see and fill duplicate cards. The 税务登记证 type should still be left out.

Right now the loop builds a CTFBillDetailInfo for each candidate type and copies details such as IsNeedAudit from the matching cTFTypeMappingInfo. It then adds the item to commCTFTypeMaps unless CTFTypeName is "税务登记证". Nothing checks whether that CTFTypeCode is already in the list. A type that is both required by a mapping and has a stored or expiring certificate, or that matches more than one mapping, is probably added twice.

I'll keep the existing exclusion and add a second condition. It checks commCTFTypeMaps, cast to CTFBillDetailInfo, for any entry with the same CTFTypeCode, using LINQ, so that needs a System.Linq using. Because the first entry wins, the order in which entries reach the list decides which values are kept. That order probably needs a look to confirm the preferred entry comes first. Tests should pin that supplier, category and goods views each give exactly one card per type code, in the expected order, with the stored certificate values filled in.